The test helper that reads a number off a label in the game output only understands plain whole digits. Once a wallet or price passes 1000, the UI shows values like "3.66K", so the helper reads just the leading digits and comparisons break. Tests that check coins or crystals against prices need to read these values with their unit, treating 3.66K as 3660, so they stay correct for larger amounts.

Today GameRun.Number matches the label followed by ": (\d+)" and int.Parses the last match or the requested one. For "3.66K" that grabs only "3", so a coin balance after a long tapping run compares as tiny. The pet tests got around this with their own Coins helper and a separate regex for the K suffix, which duplicates the parsing. I'd rather fix Number itself: match "[\d.]+" plus an optional K, M, B or T, parse with the invariant culture, and scale by 1000 raised to the suffix's place in " KMBT". That lets Coins go away. It also means Number returns double instead of int, since 3.66K is not whole before scaling and decimals can appear anyway.

That change of return type ripples into every caller that stores the result in an int. In this artifact test the crystals and price locals, and the price read off the second half of the split, become double. Assert.Equal(2, price) still works against a double, and the crystal-minus-price arithmetic stays as it is. Where a displayed K value rounds to two decimals, exact equality no longer holds, so the pet summon check becomes an InRange of ±10. A test should pin that "3.66K" reads as 3660, that plain integers still read unchanged, and that indexing by position still works.